The triangular distribution CDF has no test for the case where the mode sits exactly on the upper bound and x equals that bound, here lower 2, mode 9, upper 9 and x 9. At that point the CDF should be exactly 1. It is a degenerate shape where a division by zero or a wrong branch could give NaN or the wrong value. The existing probability distribution test should pin this case down.

The test method already calls several distribution endpoints on the client. It covers the Weibull CDF, the gamma and triangular inverse CDFs, and an out-of-range normal inverse that should return Code 1. Nothing checks the triangular CDF when Mode equals Upper. In that case the right-hand segment has zero width, so any formula that divides by (Upper − Mode) could produce NaN or infinity if the endpoint x = Upper falls into that branch. I'm not changing the calculation here. I'm only adding a regression check. Whether the service handles this correctly today still needs a look at the triangular CDF implementation.

I'll add one more awaited call, CalculateProbabilityTriangularCDFAsync with X = 9, Lower = 2, Mode = 9, Upper = 9, next to the other calls. Then I'll assert its Value equals 1. Because x sits at the upper bound, the answer is exactly 1 and not an approximation, so I'll leave off the precision argument that the other Value assertions use. That makes any NaN or small drift fail the test. Putting it in the same test keeps the distribution checks together and needs no new setup.